A NOT group in an index query matches no documents at all, whether it is used on its own or nested inside an AND. It should return every document except the ones its inner clause matches, so that users can exclude results.

Today, when the query builder handles a Not group, it checks that there is exactly one inner clause and throws QueryException otherwise. It then returns a BooleanQuery whose only clause is that inner query with MUST_NOT. A Lucene-style boolean query made up only of prohibited clauses has nothing positive to match against, so it returns no documents. That explains the empty results. The fix is to add a MatchAllDocsQuery as a MUST clause next to the MUST_NOT, which gives "all documents minus the excluded ones". I prefer this to special-casing NOT inside AND, because it makes a standalone NOT correct too, and an AND of it with other clauses still narrows the results properly. The check for more than one clause stays as it is, and the comment has to be reworded to describe the new shape.

In the storage index test I will cover both ways of using it. A NOT on Plant="north" alone should give "03" and "04". Placing that NOT as the first clause of the existing AND group should also give "03" and "04".